The AR remote server's re-analysis code builds folder and file paths for a scan job's results in inconsistent ways. Some places glue strings together with hard-coded backslashes, some trim a trailing backslash first, and some already use proper path joining. Depending on how the results destination path is written, this can give doubled or missing separators. I want every results path (the job folder and its XML file) built the same, reliable way. The 8-bit to 16-bit image conversion used during re-analysis also needs to compile now that the server is hosted inside the SVReader application.

Right now the re-analysis entry point opens the data layer with Path.Combine, but then builds scanJoBResultFolder as ResultsDestPath + "\\" + scanJobId and the XML path the same way. The save step after re-analysis first trims trailing backslashes from _systemConfig.ResultsDestPath, then appends the job id and a trailing backslash. The ReAnalysisData constructor uses Path.Combine but still trims backslashes by hand. So three spots handle separators three different ways. A destination path ending in a forward slash, or a mix of separators, gets through only some of them.

I'll use Path.Combine everywhere: the job folder from the destination path and the job id, and the XML file from the folder and the id plus ".xml". Path.Combine already handles a trailing separator on its first argument, so the manual TrimEnd('\\') calls go away. The folder string will no longer end in a backslash. That is fine because it is only used to build resultFile. Path.Combine treats a rooted second argument as a full reset, but the job id is a plain folder name here, so that should not matter. It is still worth keeping in mind if ids ever come straight from a client. The existence check and the "Selected Scanjob not available" exception stay as they are.

Separately, the server classes now live inside the SVReader process. Elsewhere, Globals is brought in with "using static CYVELIA.SVReader.Globals" rather than as a namespace import. The bare name ImagingProxy.SVConversion in the Grey8To16 conversion probably no longer resolves the way it did, so I'll fully qualify it as CYVELIA.SVReader.ImagingProxy.SVConversion. That removes the dependence on which usings happen to be in scope. The conversion still runs only for 8-bit images, and the source image is still disposed afterwards.

A test should give a ResultsDestPath with and without a trailing separator. For both, it should check that the job folder lookup, the XML read and the saved result file all resolve to the same file under the job folder, with no doubled separators. It should also run a re-analysis on an 8-bit source image to confirm the conversion path still produces a 16-bit ImagePlus.